In this window's graph context menu, the black-and-white item does nothing, although the pages with graphs switch their graph to black and white from the same command. The item should toggle black and white here too. Commands the graph model already handles, such as its constructions, must keep working.

Today item_Click casts the menu item's Tag to ContextMenuTag and passes it to Graphe2DVM.TraiteContextMenu, then discards the boolean result. Whatever that method does not handle is simply dropped, and graphe_NB is probably among those commands, since nothing here reacts to it. The pages handle black and white themselves after the model declines a command. I follow the same pattern: keep the model as the first handler. Only when it returns false and the command is graphe_NB do I flip Graphe2DVM.GrapheNB.

I considered teaching the model to flip the flag itself. But the pages already keep that toggle outside the model, so this would split the behaviour between two places. Gating on the false result prevents a double action if the model ever starts handling graphe_NB. The second cast runs only in that branch. A non-ContextMenuTag Tag still throws, as the doc comment says, so I extend that comment. A test should check several things: one click on graphe_NB inverts GrapheNB, a second click restores it, and a command the model handles leaves GrapheNB unchanged.